In the form that creates a new account, some local variable names don't match the rest of the code. The decimal-point flag in the key filter uses a Czech word, while the surrounding identifiers are Slovak and prefixed. The sanitized table name for the new account is called sImena ("names"), but it is stored in the NAZTAB column and is called sNaztab elsewhere. Please make these names consistent so the code reads uniformly, without changing how the form behaves.

TextBox_PreviewTextInput lets a "." through only if the box doesn't already contain one. It rejects any keystroke whose last character isn't a digit unless that flag is set. The flag is called tecka, which is Czech and lacks the type prefix used elsewhere, such as sdatum and sMaxs. I'll rename it lBodka, with an l prefix for a logical value and the Slovak word. In the save handler, a trimmed copy of NAZOV.Text has spaces, dots, commas and apostrophes replaced by underscores. It is used only when the trimmed text is longer than 4 characters and goes into the NAZTAB column of OSUCTYZ. The name sImena hides that purpose. Other handlers that read the account's table name through Functions.BXSW(B1, "NAZTAB") already use sNaztab, so I'll use that here too.

I'm only renaming. The rules for filtering, trimming, replacing characters, the length threshold and the SQL text stay as they are. In those other handlers I'll also change the comment "nazov tabulky noveho uctu" to "nazov tabulky uctu". Those handlers work on whichever account row is selected, not only a new one, so "new" there is misleading.

Behavior should be identical. A quick check: typing a second "." is still blocked, digits still pass, and saving a name with spaces or apostrophes still stores underscores in NAZTAB. I'll rebuild to catch any missed reference to the old names.